The file-based data protection key repository and its AES helper are harder to read than they need to be. Lambda parameters have cryptic names, the decrypt routine names its transform "encryptor", and there are redundant calls and arguments. The goal is to tidy up the naming and drop the redundancy so the code reads clearly, with no change to how keys are stored, loaded or validated.

Right now `FileXmlRepository` lists the `*.data-protection.xml` files at the top level of the directory, maps each one through `GetElement` with a lambda parameter called `fi`, filters with `ee`, and then calls `Cast<XElement>()`. For reference types that cast does nothing at runtime. The friendly-name check uses `fc` as its character variable, and the log call passes an explicit `Array.Empty<object>()` even though `LogInformation` already takes params arguments. In `AesXmlProtector` the `Aes` instance is named `csp`, and the decrypt path names its transform `encryptor`. That last one is misleading, because the object comes from `CreateDecryptor`. None of these are bugs, but each slows down anyone reading the code.

I want to rename rather than restructure. I'll use `file`, `element` and `c` in the lambdas, `aes` for the algorithm instance and `decryptor` in the decrypt path, and I'll drop the `Cast` and the empty args array. Behaviour should stay the same: the same files are read, undecryptable ones still come back as null and are filtered out, the same characters are accepted, and the same bytes are written. One thing still needs checking. Without `Cast`, the sequence element type stays `XElement?`, so I need to confirm the nullable analysis is happy with the return type. Existing tests should cover round-tripping a key, dropping a file that fails to decrypt, and rejecting a name like "../x" while accepting "key-1.a".